There is currently no way to turn a customer quote into a customer order from the business layer. The order header, its lines and the link back to the quote all have to be entered again by hand. That is slow, and it lets the copied client data, prices, discounts and taxes drift from what the customer accepted. We need a single call that creates the order from an existing quote. It should take the series, date and initial state, and either a given number or the series' next one. It should return the new order's id, with the lines pending to serve and the totals already filled in.

This class already works with customer orders and their lines. For example, the existing routine that loads an order line by primary key checks that the line belongs to the given order and then asks AlmacenCN to regenerate the reserved stock for that warehouse and article. Nothing here creates an order, though, and certainly not from a quote. So I am adding a static method that takes the quote id, series, date, state and number, and returns the new order id.

For numbering, a number of 0 means "take the next one". I ask ContadorCN.SiguienteContador for the PedidoCliente counter of that series and exercise. The exercise is the date's year as text, and the period is the month padded to two digits. Both are written to the header, together with the creation timestamp and the active flag.

I could load the quote and its lines through the entity classes and copy field by field, but a quote can carry many lines and the field list is long. Instead I use one INSERT … SELECT from ERP_PRESUPUESTO for the header and read SCOPE_IDENTITY in the same batch. This copies every client, address, bank, tariff, department and delegation column and the global discount straight across. The state description comes from ERP_ESTADO_PEDIDOS_CLIENTE by the state id, and presupuesto_Id goes into pedidoCliente_presupuesto_fk. A second INSERT … SELECT copies the lines from ERP_PRESUPUESTO_LINEAS ordered by PresLinea_orden. I also record the pair in ERP_PRESUP_PEDIDO_CLIENTE, so the link exists both on the header and in the relation table.

Line handling needs care. Chapters are layout rows, not goods, so I skip any line whose Preslinea_es_capitulo is set. I treat a null there as not a chapter, and I also skip any line whose article code equals EmpresaData.CODIGOCAPITULO. Everything else becomes an order line with the quantity pending to serve, zero received, and the cost taken from the quote line's preslinea_costo. Price, discount, VAT percentage, quotas and totals come over as they are. I do not recompute them, because the order has to match what was quoted.

Once the lines exist, I set pedidoCliente_BaseImp, pedidoCliente_IVA and pedidoCliente_Importe from the sums of the lines' Total, CuotaIvaTotal and TotalIva, with ISNULL giving 0 for an order with no lines. If the quote id does not exist, the header insert selects nothing and SCOPE_IDENTITY comes back null, so the conversion probably throws. By then a counter value may already have been taken. The steps also run as separate statements, so a failure part way leaves a partial order. Whether the callers' context needs these wrapped together still needs a look. I should also check whether reserved stock has to be regenerated for the new lines the way the existing line routine does.

A test should create a quote with a chapter line, a line using the chapter article code and two ordinary lines. It then generates the order with number 0, and again with an explicit number. It should check that only the two ordinary lines arrive, in order, with pending equal to quantity, received 0 and the quote cost. It should also check the header's copied client data, the state description, period and exercise, both links to the quote, and that the three totals equal the line sums.